When the active document is not attached to the product template, styles are copied from a master template path built by hand under Program Files (x86). That can miss where the add-in actually keeps its master template. Styles should come from the add-in's own master folder.

Today IsThisTheCorrectTemplate returns True when the attached template's name matches ThisAddIn.ProductTemplate, ignoring case. Otherwise it calls CopyStylesFromTemplate on a path it assembles from ProgramFilesX86, Publisher, ProductName, ProductVersion and a MASTER subfolder, and then returns False. That path copies the folder layout inline and pins it to the x86 Program Files folder. If the add-in is installed somewhere else, the style copy probably points at a file that does not exist. It also drifts from any other code that locates the master folder. I'll use ThisAddIn.zPfMstr instead, since it probably already holds the master folder path, so the location is defined in one place rather than rebuilt here.

The concatenation only works if zPfMstr ends with a path separator and is set before this function can run. I still need to check both in ThisAddIn. The name check and the False return stay the same. A test should open a document based on some other template, call the function, and check two things: that it returns False, and that the product template's styles now exist in that document. It should also run against the add-in's configured master location rather than a hard-coded Program Files path.